Saving an asset valuation through its own Add or Update does not leave the records it should. A new valuation gets its history row and its creation journal only when saved through the wrapper the valuation viewer uses, and an update writes history only that way too. Every save path should produce the same history and journal records, with no duplicates. Recalculating an edited valuation after depreciation runs also needs to give the right totals: capital expense and maintenance must not be counted twice, and the rebuilt depreciation rows must save cleanly.

Today the create path calls Add(), then AddValuationHistory(AssetValRunKey) if that succeeds. It then writes an AssetCreate journal through AddJournalDetails, but only when InitialCost is above zero. The update path likewise calls Update() and then AddValuationHistory. Because the history and journal steps live in these callers, anyone who calls Add() or Update() directly gets a valuation row with no history and no creation journal. The new save tests expect plain Add() to write one history row (RECLNO 1, run key 1) and one creation journal, and plain Update() to append a second history row.

I could leave the callers as they are and tell everyone to use them, but the tests call Add and Update directly, and that is the natural API. So I will make Add(AssetValRunKey) and Update(AssetValRunKey) do the history and journal work themselves. The callers then shrink to a single call, which avoids writing history twice. The run key probably needs a default so the parameterless calls still compile and record run 1. I still need to look at the other callers of Add/Update in the project for anything that already adds history itself.

Several edge cases matter. A zero cost must still write history but no creation journal, so the positive-cost test moves into Add. When a disposal date is given at Add time, the first history row should not carry disposal data. So the history copy should stop taking DisposalJournalDate from the valuation, and I need to check that the remaining disposal fields follow the test. Add also applies defaults, overwriting the depreciation fields, CapitalExpense and MaintenanceExpense with zero and using the acquisition date when the capitalised date comes earlier. That has to run before the history row is copied.

The recalculation seeds its parameters from the restored history and the current valuation. It uses restoredAV.CapitalExpense as the capital expense running total and oAV.MaintenanceExpense as the maintenance figure. Because the rebuilt rows add their own capital expense back, seeding the total from history probably doubles it, so it should start at zero. Maintenance is not recalculated and each rebuilt row should add nothing, so that seed should be zero as well. Each depreciation row from the calculation also carries a temporary DepreciationKey. Before valDepr.Add() I will clear it to 0 so the insert assigns a real key.

The tests should pin down several things. Add writes exactly one history row and one AssetCreate journal for the cost on the acquisition date, and none for zero cost. Update appends a history row with the next RECLNO. The first history row omits disposal data. After scheduled depreciation runs, a CalculateDepreciationsAndUpdate on an edited valuation should give capital expense and maintenance totals that are not inflated, and every rebuilt depreciation row should be saved under its own key.